On the dashboard's upcoming-events list, the "starts in" countdown for events less than an hour away never refreshes on its own. It keeps showing whatever minutes value it had when the entry was built, so users see a stale countdown. Also, the icons next to event labels, including the clock icon, come out at the wrong width. Tall sprites in particular get stretched far wider than their height. The countdown should tick down as server time advances, and the icons should keep their native aspect ratio at the given height.

In Update, the refresh check compares timeToStart.TotalSeconds against lastUpdateSeconds. But timeToStart is only recomputed inside SetTime, so the value Update reads is always the one from the last redraw. lastUpdateSeconds is never assigned at all; the existing comment says it starts at 0. With totalSeconds positive and below 3600, the condition totalSeconds >= lastUpdateSeconds - 60 is always true, so Update returns early and SetTime is never called again. The countdown freezes.

My fix has two parts. Update should compute the gap fresh from eventData.StartTimeUtc minus GetServerTimeUtc() each frame. SetTime should record timeToStart.TotalSeconds into lastUpdateSeconds whenever it redraws. Then a redraw happens only when the live gap has dropped more than 60 seconds below the last drawn gap, and the event is within the hour. That gives one redraw per minute rather than a text rebuild every frame. I considered just recomputing timeToStart in Update, but it is shared state that SetTime also uses for the label choice. Keeping SetTime as the only writer of timeToStart and lastUpdateSeconds is simpler. Events more than an hour out still never redraw from Update, which is the current intent of the 3600 cutoff. Past-start events have a negative gap, so they also keep redrawing once a minute, and their "started ago" text stays current. The comment on lastUpdateSeconds also needs updating to describe the new meaning.

The icon width formula is wrong: NativeSize.y / iconHeight * NativeSize.x. For a 30x60 sprite at height 12 it gives 150, when the aspect-correct width is 30/60*12 = 6. The right form is NativeSize.x / NativeSize.y * iconHeight. The clock icon branch repeats the same mistake with a hard-coded 15, so it needs the same fix. I'll also correct the worked example in the comment.

Tests should pin down three things. First, advancing server time by just over a minute, for an event under an hour away, changes the label. Second, smaller advances do not trigger a redraw. Third, a 30x60 sprite at height 12 ends up 6 wide before TrimSize.